Glyphs in the advanced editor are drawn flush against the left edge of their slot, ignoring the glyph's left margin. The measured size already leaves room for the margin, so the drawn outline sits offset from where layout expects it. Glyphs should be drawn shifted by their left margin.

Right now the render method calls DrawGeometry with the glyph's geometry at its raw coordinates, using a one-pixel pen with the glyph's LineJoin. The presenter has a _LeftMargin field, but rendering never applies it. Measurement probably does account for it, which is why the outline looks offset: the space is reserved, but the stroke doesn't move into it. I don't want to rebuild or transform the geometry object itself, since the glyph's geometry is probably shared and shouldn't be mutated. Pushing a TranslateTransform of _LeftMargin on the x axis only, around the draw call, is the least intrusive fix.

The Pop goes in a finally block so the context's transform stack stays balanced even if drawing throws. The push stays inside the null-geometry check, so empty glyphs still draw nothing and push nothing. A test should render a glyph with a non-zero left margin and check that the stroke's bounds start at that margin, and that a zero margin renders exactly as before.